QR payments that are really paid are sometimes reported as unpaid. Payments of 0.1 and 0.2 on a 0.3 order do not match the total exactly. Creating a second Mercado Libre client after the first has sent requests throws. One failed token refresh leaves later requests unauthenticated. Payment checks and QR requests should keep working in all these cases.

When PagoQRConsultar finds a paid merchant order, it sums the approved payments' total_paid_amount as doubles. It then compares that sum exactly with total_amount, so 0.1 + 0.2 does not equal 0.3 and the order reads as unpaid. I'll sum in decimal and cast both sides to decimal, which keeps the exact comparison but makes it reliable for amounts written in cents.

MeliClient shares one static HttpClient. Its constructor always sets BaseAddress, which throws once that client has sent a request. It also calls Add on the custom headers, which appends another copy for every new instance. I'll set BaseAddress only while it is still null, and remove the two headers before adding them again. AdminClient has the same BaseAddress problem and gets the same guard.

GetRefreshToken clears Authorization before it posts the refresh, and leaves it null when the refresh fails. I'll save the header first and put it back on failure. The refresh response should also be disposed, and the token file needs a real path.

The tests should cover the 0.1/0.2 case and a second client that hits a refused call and a failed refresh. A PagoQRSolicitar afterwards must still succeed.